The prescription controller reads workflow state such as the pending ABHA number to verify, the "token process" flag, and the token-shared ABHA address from static fields on Global. These fields are shared by every user of the application, so concurrent users can see or overwrite each other's patient lookups. This state needs to be kept per user session instead.

Right now this action branches on Global.finalverifycheckrecord being empty and Global.TokenProcessDetailsd being "1". It binds Global.TokenProcessAbhaddress as @abhaaddress in one query and Global.finalverifycheckrecord as @abhanumber in another. Because these are process-wide statics, one user's scan-and-share token flow can steer another user's patient query. The related controllers are already being moved to writing and clearing these values through HttpContext.Session with the same key names. So here I only need to read them back with HttpContext.Session.GetString under those exact keys. A scoped service or TempData would also work, but using the session keeps all the controllers consistent.

GetString returns null when a key was never set, and the old statics presumably started as "", so I coalesce with ?? "" everywhere. Without that, the empty-check on finalverifycheckrecord would wrongly fail for a fresh session. Whatever code sets finalverifycheckrecord still needs a look to confirm it writes to the session. A test should check that two sessions stay isolated, and that an unset key takes the "" path.